The kitchen-ticket printing code describes order states and printer kinds with its own names: Completed, Cancelled and Unknown for order states, and Text and COM for printers. The rest of the application now uses one vocabulary: New/Submitted for order state, Normal/Void for sub-state, All as the "no filter" value, and Normal/Port/File for printer types. Printing should use the same names, so that ordinary orders are printed, voided lines get the cancelled mark, "All" mappings apply no filter, and each printer type goes to the right output path.

Today the printing class first reduces OrdersToPrint to orders whose OrderSubStates equals enOrderSubState.Completed. Each print-job mapping then filters by PreOrderStates and PreOrderSubStates unless the mapping's value is Unknown. Output is dispatched on enPrinterType.Text or COM, and the " [CANCELLED]" text replaces {VOID_MARK} when PreOrderSubStates is Cancelled. Elsewhere, new lines are created as New/Normal and partial voids are split off as Void lines. The setup screen defaults a mapping to New/Normal and prefers a printer that is not a File printer. Reports count Normal orders. So the names printing relies on probably no longer match the shared enums, and the code either fails to build or compares against values that ordinary orders never carry.

I am keeping the logic exactly as it is and only renaming to the shared members. Completed becomes Normal and Cancelled becomes Void. Unknown becomes All as the sentinel for both state filters. Text becomes Normal and COM becomes Port. I am not redesigning the filters. The eligibility step still reads the current OrderSubStates, while the mapping filters and the void mark read the Pre* fields. The catch that leaves orders null also stays. The comments are updated to match.

Other printing-related code and any stored mapping or printer rows that hold the old numeric values probably need a look, in case the ordinals shifted. Tests should cover these cases: a Normal order is eligible and a Void one is not. A mapping with All/All passes every eligible order. A mapping with a specific state narrows the list. Normal and Port printers reach their respective buffer routines. A line whose pre-sub-state is Void gets the cancelled mark.